Properties in our view models, including DamagedOrDefectiveViewModel, are declared in an arbitrary order. That makes them hard to scan and makes diffs noisy. I want the property declarations sorted alphabetically, consistently across the view models, with no change in behaviour.

Today DamagedOrDefectiveViewModel declares ProductId, SkuExtended, InvStoreQtyId, Quantity, Cost and Quantity_int first, then Comment and DefectiveItems, in no particular order. Each property is a one-line Get/Set wrapper over the base view model. Its constructor takes a viewManageDefectiveItemInfo and has an empty body, and it stays untouched. The fix is purely to reorder the declarations alphabetically: Comment, Cost, DefectiveItems, InvStoreQtyId, ProductId, Quantity, Quantity_int, SkuExtended. Types, accessors and the GetList call for DefectiveItems stay as they are. I'm applying the same ordering to the other view models being tidied in this pass, such as BundleItemViewModel and SerialNumberManagerViewModel.

Get and Set are probably keyed by the property name rather than by position, so reordering should not affect stored values. Declaration order can still leak out through reflection, for example JSON member order or auto-generated grid columns. I need to check whether anything consumes this model that way. There is no new logic to test. A build plus a quick check that serialized output or bound views don't depend on member order should be enough.